The password-hashing helper and the user-adding routine in the authentication code use vague local names such as dataOne, dataTwo and user, so it is hard to see which value is the raw password, which is the hash, and which node is being changed. Readers should be able to follow the code without tracing each variable. Behaviour must not change.

The hashing method turns the password into ASCII bytes, passes them to getMD5Hash, and formats the result with BitConverter.ToString, stripping the dashes. The bytes are held in dataOne and the digest in dataTwo, and neither name says what it holds. I am renaming them passwordBytes and hash. In the routine that adds a user, the loop walks the child nodes of XML_NODE_LIST and inserts a new "user" element after each child's first child. The loop variable is called user, which is easy to confuse with the new "user" element built inside the loop. Calling it credentials makes it clear that it is the container node, not the entry being added.

This is a rename only. I am leaving the structure as it is, including the arrays that get allocated and then overwritten, the unused root variable, and the save inside the loop, so the change stays easy to review. The same kind of renaming is going on in the thread, database and client-manager code. No signatures or public members change, so no callers are affected. A test should check that the hash string for a known password and the XML written for a new user are exactly the same before and after the rename.